When a student is called to an exam in the ConvocarAlumno form, the medical examination reference typed into its field is lost: reopening the same student's call shows the field empty. Staff then have to re-enter the medical certificate every time. The value entered when creating the call should be saved and shown again when that call is opened later.

The form ConvocarAlumno opens in new mode with ExaId, AluId and Nuevo set. Its accept handler, toolStripAceptar_Click, probably writes the exam-student record. The text box textBox12, which holds the medical examination reference, is probably either not copied into the stored record or not read back when the form loads an existing call. Either way, a reference like "RM-4711" does not survive a close and reopen. I need to check both the save path and the load path in the form, plus the ExamenAlumnos mapping, to see which column should hold the value and whether it exists yet. Changes to the table or data layer may be needed beyond the form itself.

The test should cover the full round trip through the real form, not a data-access call alone. It creates a student and an upcoming exam in the in-memory store and opens the form as new. It types the reference, triggers accept, then opens a second instance without Nuevo and checks that textBox12 shows the same text. Confirmation dialogs answer Cancel through the Avisos helper, so the save must not depend on the user accepting a prompt.